On Android, the helpers in EasyMobile.Internal that call static Java methods by class name fail, because they try to create an instance of the target class instead of just referring to the class. Static Java calls made through these helpers should work for any class name, including classes without a usable no-argument constructor.

Both overloads of CallJavaStaticMethod, the void one and the generic one returning T, build an AndroidJavaObject from className and then call CallStatic on it. Constructing an AndroidJavaObject runs the Java constructor. That fails, or has side effects, for utility classes with private constructors, abstract classes, or classes whose only constructors take arguments. Calling a static method should never need an instance. AndroidJavaClass wraps the class reference itself, which is the intended way to call static members, so I'll swap to it in both overloads and keep the using blocks so the handle is still disposed.

The signatures stay the same, so callers shouldn't need changes. Other places in the project that may build objects only to call static members probably deserve a look too. A test on device should call a static method on a class with a private constructor through both overloads. It should confirm that the generic overload returns the right value and that no instance is created.